When the same rebar material sits under two different nodes of a released budget tree, the material queries mix up their lofting records. A record or picture saved for the rebar under one custom class also shows up on the copy of that rebar under another class. The material item list attaches both sets of records, and the rebar list marks both as having a picture. Each node should show only the records kept for its own mapping. Separately, the paged list of other materials does not fill in each item's material type, and it should.

Today the material item query and the rebar list both gather all the material nodes below a tree node, and then make one batched call to IRebarLaroutRecordService.GetItemsAsync with the (BMMId, ObjectId) pairs of every node. The rows that come back are matched to nodes by MaterialId alone. The item query filters records with `r.MaterialId == n.ObjectId`. The rebar list builds a set of material ids that have a picture. This is fine when each material appears once. But a rebar such as 1001 can sit under two custom classes, each with its own BMMId. Then the records for both pairs come back together, and matching on MaterialId gives every copy the union. So a lofting detail saved under one class leaks onto the other, and IsExistsPicture turns true for both.

The fix is to tie each node to the records for its own pair. One option is to keep the single batched call and match on BMMId as well. That depends on the record response carrying a BMMId, and I'm not sure BaseRebarLaroutRecordItemResponse does; it probably doesn't. The other option is to ask the service once per rebar node, passing only that node's pair through the existing Pairs helper. The answers come back in the same order as the nodes. I'll take that route and put it in a small private helper. It returns a list of per-node record lists, with null for non-rebar nodes, so both callers index it by position the same way they already index `used[i]`. The cost is one service call per rebar node instead of one overall. For the node counts under a single budget branch this is probably acceptable. I'd rather be correct than keep the batch.

Non-rebar nodes get null records, just as the item query already assigned `null!` before. So RebarLoftingItems keeps the same shape for other materials, and the assignment folds into the existing tuple. The rebar list only ever holds rebar nodes, so `records[i]!` is never null there. IsExistsPicture becomes "any record for this node has a picture". A rebar node with no records at all gets an empty list, so it shows no lofting items and no picture, rather than borrowing its twin's.

The paged "other materials" result passes MaterialItemResponse through Adapt, which leaves Type unset, probably because the source field is MaterialBigType and not Type. I'll map each item by hand and set Type from `(int)m.MaterialBigType`. The paging arithmetic and TotalCount stay as they are.

The test fixture for this area needs a second custom class holding rebar 1001 again, with a different budget, so that the duplicate case actually happens. That breaks the fixture's way of finding nodes. It builds a dictionary by name, and "物资1001" now appears twice. So the lookup should skip material nodes and key only on department and custom nodes.

The tests should pin down the following. Querying the department's material items gives both 1001 rows with their own quantities. The row under the class where the record was set carries that record, with the expected TotalSize, and the row under the other class carries none. In the rebar list, IsExistsPicture is true only for the node whose own record has a picture. A request for other materials reports the correct Type on each item.